The return-product flow has no test coverage. When a cashier returns part of an item that has already gone to the kitchen, the bill should gain a negative line for the returned quantity. That line should be linked back to the original order line and the subtotal should drop. When nothing on the bill has been sent yet, the return should be refused with a clear message and nothing should be written. Both behaviours should be pinned down by tests so that later changes to ordering or totals cannot silently break refunds.

The test class already covers comments, kitchen sends and reprints, and it drives modal confirm dialogs with a helper, AnsweringConfirm. That helper starts a 100 ms timer, scans Application.OpenForms for a form named "frmPOSConfirm", stops the timer, finds the named button and clicks it. After starting the timer it runs the call that opens the dialog. It only works for that one confirm form and can only press a single button. ReturnProduct opens a different dialog, "frmReturnProduct". There I have to pick a line in a list box, set a quantity and then press OK, so the existing helper cannot drive it.

I don't want to copy the timer loop into a second helper. Instead I'll generalise it into AnsweringDialog, which takes the form name and an Action(Of Form) that answers the dialog. AnsweringConfirm then becomes a one-line wrapper that clicks the named button on "frmPOSConfirm", so the existing confirm tests keep the same behaviour. I'll also add a small generic Control(Of T) helper that finds a control by name anywhere in the form and casts it. The return test reaches three controls, and repeating the Find(...)(0) cast inline would be noisy.

For the positive case I open bill 5 and add an order of product 1 with quantity 3 at 50, in status SendToKitchen, then refresh the detail. Inside the dialog I select index 0 in lstOrder, set nudAmount to 1 and click btnOK. ReturnProduct should return True, and I pass resultText as the assertion message so a failure shows why. The new line should be OrderDetailID 2 for product 1, with Amount -1 and OrderStaffID equal to the logged-in FrontDatabase.StaffID. OrderReturnProductLinkTemp should hold exactly one row linking detail 2 back to ReturnFromOrderDetailID 1. The subtotal should drop from 150 to 100. That last check assumes detail.TransactionSummary is recalculated by ReturnProduct on the object I pass in, which I still need to confirm. If it isn't updated in place, the assertion needs a refreshed detail instead.

The negative case uses the same order but with status 2, which is probably an unsent status rather than a sent one. I need to check what 2 means in OrderStatus, because the test relies on it not counting as sent. The call should return False with no dialog at all. That's why this test calls ReturnProduct directly and not through the timer helper. The message should be exactly "There is no sent product to return.", and OrderDetailFront should still hold only the one original row.

On edge cases, the timer helper only stops once it finds the dialog. If ReturnProduct refuses before opening the form, the timer keeps ticking until the Using block disposes it, which is harmless. The selected index is 0 because only one sent line exists. If ReturnProduct lists lines in some other order, or filters out lines, that index needs revisiting. Whether ReturnProduct itself exists and writes the link table is something I still have to check in the manager code. These tests are meant to pin that behaviour down rather than assume it.

The key things to pin down are the negative amount rather than a deleted or edited original line, the link row to the source detail, the staff attribution, the recomputed subtotal, and the refusal path leaving the data untouched.